The main window has no way to reach the personal-information records. Accounts, Birthdays, Contacts, Credit Cards, Driver Licenses, Emergency Numbers, Events, Health Insurance, Insurance Policy, Memberships and Passwords are kept in the encrypted store, but a user can't open any of them from the menu bar. Right now the menu bar offers only file, tools and help. The main window should have a "Personal Information" menu that lists each category. Choosing a category should ask for the password first and open that category only after a correct login, so the records stay behind the password.

Right now the main form's mainMenu1 holds menuFile, menuTools and menuHelp. File covers decrypting and deleting, and Tools covers options. Nothing in the form leads to the personal-information categories, even though a Login form exists. It probably guards those categories, and I'll confirm that its constructor takes the category name and opens the matching screen once the password checks out. So what's missing is just the entry point and the wiring to Login.

I'll add a menuPersonal item with the text "Personal Information" and place it in mainMenu1 between menuFile and menuTools. Eleven near-identical submenu items, each with its own field and its own click handler, would bloat the designer section for nothing. Instead I'll fill the submenu in a loop from an array of the category names and point every item at one shared handler, menuCategory_Click. That handler reads the clicked MenuItem's Text and passes it to a new Login, then shows it. This ties the menu caption to the category key, so each name has to match exactly what Login expects, including "Credit Cards" with its space. Keeping the array in the same order as the intended menu order matters because tests index into MenuItems. Login is shown modelessly with Show, the same way the other forms here seem to be opened, so the main window stays usable.

A test should fetch menuPersonal by name from frmMain and click its first item, Accounts. It should type the stored password into Login and confirm that the Accounts form opens and lists the stored records. It should also confirm that a wrong password opens nothing and leaves no decrypted PIM.tmp behind, and that closing Accounts re-encrypts so that a second login works again.